Starting dictation while a Talk session is active ends Talk as if it had simply been closed, so anything reacting to the end reason misreads the situation. Talk should be reported as replaced by dictation, and the dictation setup must keep compiling against the revised voice-controller API.

Both dictation entry points stop read-aloud and then, if `TalkFeature.Controller.IsActive`, call `End(TalkEnd.Close)`. That reason says nothing about why Talk stopped, and dictation taking over is a different case from a plain close. I'll switch both call sites to `TalkEnd.Replaced` so they stay identical, and I won't special-case scope: the active check stays as it is. The user-initiated stops elsewhere are moving to `TalkEnd.User`, so I should still check every remaining `TalkEnd` use and whatever consumes the reason.

The dictation controller's duration parameter is now named `limitSeconds`, so the named argument has to follow it. The value stays 120. A test should start dictation through each path while Talk is active and assert that Talk ended with the replaced reason. It should also confirm that Talk isn't ended when it is inactive, and that the dictation cap is still 120 seconds.